PlayerInfo no longer builds. Its factory methods read members that the player profile and the race-protocol user classes don't expose any more: the old user id, name, grade and level on the profile, and the old id fields on the challenge and elimination users. Player cards for the local player, challenge opponents and elimination racers should be filled from the right fields again, so that ids, names, ranks and levels show correctly.

FromCurrentUserProfile reads UserProfile.UserId, Name, Grade and Level. UserProfile now has static userID, FUID and Charm, and keeps the name and levels under other members. I expect those are nickname, GloryLevel for the grade and UserLevel for the level. I still need to check that these are static and not on UserProfile.instance. EliminationRacingUser now exposes PlayerID, UserName, UserLevel, Fuid and Charm, so the elimination factory has to use PlayerID in place of Id. Its grade stays 0, since these users carry no rank. For ChallengeUser, the id and name appear to be UserId and Name now. I should confirm that against the class before relying on it, and also check FromChallengeBean against SimpleChallegeBean, which has UserId, UserName, Rank and Level.

I could add alias properties to the protocol classes so the old names still compile. I won't, because those classes follow the Thrift schema and any hand edits would be lost when they are regenerated. Pointing PlayerInfo at the real names is the cleaner fix. A test should build each kind of user with distinct field values and check that every PlayerInfo field, including the order of grade and level, comes from the intended source.